In the Raft anchoring logic, the local holding the distance between the raft and its anchor point is named as though it were a squared magnitude. It is actually a plain distance. The misleading name invites wrong comparisons later and should be made accurate, with no change in behaviour.

The raft's horizontal position is compared against AnchorPosition using Vector3.Distance, which returns the true Euclidean distance. That value is stored in a variable called sqrMag. The comparison against maxDistanceFromAnchorPoint is correct as it stands, because both are linear distances. The problem is only the name. Someone reading sqrMag could "fix" the threshold by squaring it, or swap in sqrMagnitude and break the check. Renaming the variable to distance makes the comparison obviously consistent.

I could switch to sqrMagnitude and compare against the squared threshold to skip a square root. That changes more than readability, though, and the cost here is negligible, so a plain rename keeps behaviour identical. The force stays a constant 2 along the normalized direction toward the anchor. The Buoyancy file is getting the same kind of naming cleanup for its axis vectors. No test should change, since the outcome does not.